The Form1 code for the student record (the Чтение and Запись handlers and the constructor) is awkward to read. Indentation is inconsistent: the constructor body and the body of the try block in Чтение sit at the wrong depth. Чтение also uses an empty if-branch with the real work in the else. Both handlers convert strings to strings for no reason. I want the file cleaned up so it reads clearly, while loading and saving C:\student.usp behave exactly as they do now.

Right now the constructor carries a DebuggerNonUserCode attribute, subscribes Form1_Load and then calls InitializeComponent, but it sits one tab shallower than the rest of the class. Inside Чтение, the try body that reads the Int32, the length-prefixed string and the Single sits at the same depth as the try keyword. Чтение tests !File.Exists with an empty then-branch and does everything in the else. The comment above it says a missing file leaves the fields untouched, and that only comes through because the empty branch does nothing. Finally, TextBox2 gets Convert.ToString(fio), and Запись builds fio from Convert.ToString(TextBox2.Text), even though both values are already strings.

I'll flip the condition to a plain File.Exists check and drop the empty branch. A missing file still skips the block, so the comment stays true. Removing Convert.ToString on a string is an exact no-op, because the string overload returns its argument unchanged, null included. And TextBox.Text doesn't return null, and ReadString returns a string, so the values that reach the writer and the text box are the same. I'll leave the Int32 and Single conversions alone because they do real work. The comment in Запись explains that they throw on bad input before FileMode.Create truncates the file, and that order has to stay.

The rest is re-indenting the constructor and the try body. The read order must still match the write order, and the finally that closes the reader stays as it is. Nothing outside this file should need to change. A test should save a record, read it back and check all three fields. It should also confirm that a missing file leaves the text boxes unchanged, and that non-numeric input leaves the existing file as it was.